The memo list window misbehaves in several ways. When the last row is selected, the status bar shows "番号：" with no number; every other row shows its number. Searching, or showing all memos again, fires row-enter handling on the half-built list, so the main window can land on the wrong memo instead of staying on the current one. Under Mono the list window can fail to open at all. It should open reliably, always show the selected memo's number, and keep the current memo in view after a refresh.

Right now `SetNoStatusBar` only prints a number when `idx < showcnt`, and both callers pass `Rows.Count - 1`. The comments even admit that the final row then gets the bare label. That is simply an off-by-one. The check should compare against the real row count, so I'll pass `Rows.Count` from both the selection code and `UpdateRowEnter` and reword the comment. With five memos and the last one current, the label should read "番号：5". Indexing `dgv.Rows[idx]` stays in range because idx is still strictly below the count.

The search and refresh paths clear the grid in a `while (Rows.Count > 0)` loop and then add rows back one at a time. Each change of current row can raise RowEnter, and that probably runs `UpdateRowEnter`, which pushes that row's memo into the input window and updates the status bar while the list is only partly rebuilt. There is already a `SetRowEnterEvent` toggle in this class. The cleanest fix is to turn it off around the clear-and-fill in the find handler and around `UpdateMemoList()` in the refresh handler, then turn it back on. After that, the code explicitly loads the first hit, or calls `UpdateRowEnter` for the current row, once everything is in place. I'd rather do this than add guards inside the handler, because the handler is correct for real user moves. I do need to check that no early return sits between the off and on calls, since that would leave the event off. The find handler's "not found" return comes before the disable, so that path is fine.

In the selection sync, when `CurrentRow.Index != idx` the code calls `UpdateMemoListSelectRow(iMax, idx)`. The first argument looks like it should be the row being left, so passing `iMax` seems wrong. I'll pass `dataGridView.CurrentRow.Index` instead, but I still need to confirm that `UpdateMemoListSelectRow` really takes the previous row in that position.

The constructor assigns `appConfig` after `InitializeComponent`. Under Mono, autoscaling inside `InitializeComponent` can raise SizeChanged, and that handler probably reads `appConfig` while it is still null. Setting it first costs nothing, since `CommonApp.appConfig` doesn't depend on any controls.

Tests should cover several cases. With the last row current after opening the list, the label reads "番号：5". Selecting row 1 shows its title and "番号：2". A search by category or body returns the expected rows, with the first one in the input window, and an unmatched keyword shows the not-found message. After selecting a middle row, showing all keeps all five rows with that memo's title still in the input window.